A page item that hosts a stats table cannot be set up properly in the popup HUD editor today. StatsTablePageItemViewModel has no way to receive its stored page item, the table it edits, and the undo/redo manager. Resizing such an item works through the table's cells and row and column counts, so without the table attached it cannot behave. The editor needs to be able to create this item from the stored model like the other page items, so that moving and resizing it adjusts cell padding and can be undone.

Right now StatsTablePageItemViewModel handles geometry against a stats table it holds in its statsTable field. CanShift returns true at once for a pure move, meaning both delta.Width and delta.Height are within 0.00001 of zero. Shift adds delta.X and delta.Y to Bounds. When the size changes, it calls GetDeltaPadding with statsTable.ColumnsCount and statsTable.RowsCount and applies the result to statsTable.Cells. GetDeltaPadding reads a zero X as "the right edge moved" and grows right padding, otherwise left padding. Height and Y work the same way for bottom and top. All of this depends on statsTable, and undo support depends on undoRedoManager, yet nothing in this class sets either field.

StatPageItemViewModel now has a constructor that takes the model, a content view model, the undo/redo manager and an optional parent. It sets UndoRedoManager, Content and the copy command, then calls SetModel. The derived class must chain to it. I plan a constructor that takes a StatPageItem, a StatsTableViewModel, the UndoRedoManager and an optional parent. It passes the table to the base as its content and also stores the table and the manager in this class's own fields. I could instead cast Content back to StatsTableViewModel wherever I need it, but the existing code already reads statsTable directly. A typed field avoids repeated casts and keeps the geometry code as it is.

Adding the ZenreVex.Model import is probably what makes the bare DoubleExtensions name ambiguous or resolve somewhere else. I will qualify each call as global::Common.DoubleExtensions so the same helper is used. The 0.00001 tolerance and the branch logic stay exactly the same. Whatever builds this item, for example code going from the stored model to view models next to EditorFactory, still needs a look so it passes the table view model it has just created. Otherwise the item and its content would point at different tables.

A test should build the item from a StatPageItem and a table view model. It should confirm that a pure move is always allowed and changes only Bounds. It should then shift with a width change and X at zero and check that right padding grows on every cell. A width change with a non-zero X should grow left padding instead. Height and Y should be checked the same way for bottom and top padding. The test should also confirm that none of these calls throws because the table is missing.